The weapon power progress bar is updated in two places in the weapon selection code: after an upgrade, and when a weapon's panel is shown. Each place uses the same clumsy three-step calculation. Tidy both so the bar's fill is set plainly and the code is easier to read, with the bar behaving exactly as before.

Right now, both the upgrade path and the panel setup read the value from dataManager.GetWeaponPower. They store it in a local named power, divide it by 1f into another local f, and then assign f to weaponPowerProgress.fillAmount. Dividing a float by 1f does nothing, so the two locals are just noise. It may also mislead a reader into thinking some normalisation happens there. I'll assign the result of GetWeaponPower directly to fillAmount in both places.

I'm not adding a real normalisation step, such as dividing by a maximum power. That would change how the bar looks, and the aim here is only cleanup. GetWeaponPower probably already returns a value in the 0–1 range, but I'd still look at it to confirm. I also need to check that nothing later in either method uses the removed power or f locals. A quick check should confirm the bar shows the same fill after an upgrade and when switching weapons.